Each spinner part or projectile keeps its own record of what kind it is, which duplicates what its id already says, since RoomData already uses a negative id to mean a spinner part. Two sources for one fact can drift. Please make the id the only source while keeping behaviour unchanged.

Today the constructor sets a private `type` field from the sign of `id`. A negative id gives `PType.Rotating`, with `duration` set to `float.MaxValue` and a `center` worked out from `direction` and `dist`. Any other id gives `PType.Projectile`, with the passed-in duration and a random starting `dir`. `Update` then branches on `type` to either turn the part around `center` or fly it. `type` is never set anywhere else, so it always matches `id < 0`. Storing it separately adds no information and gives the object a second answer that could disagree with what RoomData checks. I'll drop the field and have `Update` test `id < 0` directly, with a short comment pointing to the same convention in RoomData.

This only works if the `id` that `Update` reads is the same value the constructor branched on and is never reassigned later. I still need to confirm that. An id of zero stays a projectile because the test is strictly less than zero. The `PType` enum may still be used elsewhere, so I'll check before touching it. A test should confirm two things. A negative id rotates the part around its centre and never expires. An id of zero or above flies the projectile and counts its duration down.